The sinusoidal source block does not currently build. Its setup step depends on a tick duration that the class never defines, and it passes the samples-per-tick value in a way the timing helper probably does not accept. It should compile and tick every 40 ms, as its own comment describes.

When the block is set up, it resets _timeIndex and calls TimingHelpers.CalcTimerAndSamples with the sampling rate, TickDurationMs, and a ref to _samplePerTick. It uses the returned period to set the phase step _timeMultiplier and the timer interval. Nothing in this class declares TickDurationMs, and the helper probably fills in samples-per-tick as an out parameter, so the ref call does not match. I'll add a private constant of 40 ms. That is the value the phase-step comment already assumes: 10 Hz at 40 ms gives 2π·0.4. I'll also pass _samplePerTick with out, because its old value doesn't matter and the helper is the one that assigns it.

A private constant keeps the tick length local to this block instead of exposing it through SinusoidalSourceSettings. The helper's returned period may still differ from 40 ms for some sampling rates, and that returned value is the one the code uses. A test should check that the timer interval equals the returned period. It should also check that _timeMultiplier equals 2π·frequency·period/1000, which is 2π·0.4 for 10 Hz when the period comes back as 40.